When the project's general data or a single wall is opened in the property grid, the accompanying tree panel is not refreshed to match. It keeps showing whatever was there before, so the user sees a grid and a tree that no longer agree. Both views should stay in sync for the project and for each wall. Also, in the settings page, the labels for the automatic corner-wall checks and for the spectra section are long enough to be cut off or hard to read in the grid. They should be shorter while keeping their meaning. Editing settings from the grid must keep working.

The method that fills the property grid switches on a mode string. For "progetto" it only calls PG1_campi for the general data and the working folder. For a wall, it looks the wall up with clFunctionsGen.find_parete, falls back to PareteX when the number matches, breaks if nothing is found, and otherwise calls PG1_campi with the geometry fields. Neither branch touches the tree that sits beside the grid. That tree is probably filled by compila_msTV. So after the user picks the project or a wall, the tree still reflects the previous selection.

My fix is to call compila_msTV in both branches. For the project I pass "progetto". For the wall I pass the mode and par.numero, so the tree can focus on that specific wall. In the wall branch the call goes after the `par == null` break. A missing wall then leaves the tree untouched instead of being refreshed against a null. It also goes before PG1_campi, so the tree is set up before the grid fields. I still need to check what compila_msTV does with the wall number, and whether it clears the grid or otherwise interferes with PG1_campi. If it does, the order may matter.

The settings labels are display text only. The part after the colon (VerCantonaliAuto:0/1/2 and the stampa_spettri.N keys) stays as it is, so binding is unaffected. I shorten the VerCantonaliAuto label to "cantonali (0 no, 1 se ammorsati, 2 si)". I shorten the spectra header to "spettri disegnati (1 = si)". The grid lookup in tests goes by label text, so anything that searches these labels by their old wording would need updating. I should search for that.

A test should open "settings", change "verifica anche allo SLD" to 0, and assert that Progetto.settings.Verifica_SLD becomes 0. That confirms the reworded page still binds correctly. The same test can also exercise the layers page: freeze layer "0", set a valid colour, then try an invalid one such as "abc". It should assert that the layer is frozen and keeps "(255,0,0)". This confirms that bad input is rejected without losing the previous value.